When an interstitial fails to load, the demo script immediately requests another one, with no limit. If there is no network or no fill, it keeps asking forever, and every attempt builds a fresh interstitial without releasing the previous one. Failed loads should be retried only a few times in a row, three at most, before giving up. Old interstitials should be cleaned up whenever a new one is built, so repeated requests do not pile up ad objects.

Today `HandleInterstitialFailedToLoad` calls `RequestInterstitial` unconditionally, and `RequestInterstitial` assigns a new `InterstitialAd` to the `interstitial` field without touching the old one. A persistent failure therefore becomes an endless request loop that also leaks the native ad object on every pass. I can fix the leak simply: if `interstitial` is non-null, call `Destroy()` on it before building the replacement. For the retry cap, a delay or backoff would also work, but that needs a coroutine or a timer, and the task only asks for a bounded number of immediate retries. So I'll add an `interstitialRetries` field, retry only while `interstitialRetries++ < 3`, and reset it to zero in `HandleInterstitialLoaded`. The counter then counts consecutive failures, and a successful load starts the count again. I'll update the summary comment and the handler comments to describe the cap and the destroy.

The bound needs care. The post-increment means retries happen at counts 0, 1 and 2, so one original request plus three retries, four requests in total. The test should pin exactly that. I'll clear the log, force every load to fail through the test double's failure setting, call `RequestInterstitial` once, and assert that "RequestInterstitial" appears four times. This probably relies on the stub firing the failure callback synchronously, which I should confirm. The existing assertions, where a single failure is followed by a successful retry and the ad is shown, should still hold.